The create-package page and its dialogs are hard to read because of their local names. The progress reporter is a terse local function called `Rep`. The cancel-creation dialog unpacks its shell into names like `border`, `txtFg`, `txtFgBold` and `labelBrush`, which don't match the slot each value actually fills. Its button bar is called `bgCancel`. I want these renamed so they say what they hold and match the naming the other dialogs are moving to. Nothing visible should change: same progress steps, same dialog look, same Yes/No result.

The package-creation worker defines a local function `Rep(int pct, string label)`. It uses `BeginInvoke` on the dispatcher to push a percentage into `PkgProgressBar` and a label into `TxtProgressLabel` without blocking the worker. It is called at 5, 20, 50, 65, 85 and 100 percent. The name `Rep` doesn't say whether it reports, repeats or replaces anything. A reader has to scroll back up to find out. I'll rename it to `ReportProgress` at its definition and at every call site. The arguments and the `BeginInvoke` body stay the same, so ordering and the non-blocking behaviour don't change.

The real confusion is in the cancel-creation confirmation. It deconstructs the tuple from `BuildNewDialogShell` by position into `(_, grid, border, txtFg, txtFgBold, labelBrush, footerBtnStyle)`. It then passes `txtFgBold, border, txtFg, labelBrush` to `NdAddRow`. So the value the code calls "bold text foreground" goes into the first brush slot of the row, and the one it calls "border" goes into the second. Going by the other dialogs being tidied at the same time, those slots are probably a label foreground, a box background, a box border and a value foreground. The names actively mislead anyone who tries to restyle this dialog. Another call site is being changed to deconstruct the same shell as `(_, ..., boxBg, boxBdr, lblFg, valFg, ...)`. I'll use that vocabulary here so every dialog reads the same way.

This is positional deconstruction, so only the names may change. Each position must still reach the same `NdAddRow` parameter. Third element: old `border`, new `boxBg`. Fourth: `txtFg` becomes `boxBdr`. Fifth: `txtFgBold` becomes `lblFg`. Sixth: `labelBrush` becomes `valFg`. Both `NdAddRow` calls then become `lblFg, boxBg, boxBdr, valFg`, which is element five, three, four, six. That is exactly the order the old names produced. If I reordered the tuple or the arguments to make them look more natural, the rendering would change, so I won't.

I'll also rename `bgCancel`, the result of `NdMakeButtons`, to `btnBar`. It is a row of buttons, not a background. The Yes and No lambdas that set `confirmed` and close the window stay as they are, along with the grid row and column placement. The method still returns `confirmed` after `ShowDialog`. Closing from the frame still leaves it false.

A broader refactor is possible, such as making the shell return a named record or giving `NdAddRow` named brush parameters. That would touch every dialog builder and its signatures, and it carries more risk than a tidy-up needs. Renaming locals keeps the change purely cosmetic. The same treatment goes into the sibling dialogs too: the add-command confirmation's tuple and `r2` counter, the plain message box's `border0`, `dark1`, `goldBtn` and similar names, the other button bar, and the certificate `bof` variable. Otherwise the vocabulary would stay split. I still need to search for any lingering use of the old local names so nothing fails to compile.

Since behaviour must not move, a test should pin the outcomes rather than the names. The progress bar should still reach each percentage with its label and end at 100 with "Done!". The cancel dialog should still return true for Yes and false for No or a frame close. A visual or brush-level check of one `NdAddRow` in the cancel dialog would catch an accidental swap of the box background and border.